Starting the program today shows only an empty 1024×768 window titled "RenreNex". Nothing in it can be used. The window should hold the project window instead: menus, toolbar, project tree and the first page. It should open any files given on the command line and clean up when the program exits.

Right now OnFrameworkInitializationCompleted hands the desktop lifetime a bare Window with only a title and a size. None of the project UI is ever built, so the app starts as an empty shell. I want to build a ProjectForm and set its RootControl as the window's Content. The window keeps the same title, width and height. Window-level hooks and OpenFromArgs have to wait until the window has actually opened, so both run from the Opened handler. desktop.Args can be null, so I pass an empty array in that case. The form holds resources, so I dispose it on the lifetime's Exit rather than on window close. That way it lives exactly as long as the app does.

Tests will probably drive the app through a ClassicDesktopStyleApplicationLifetime and then show MainWindow. They should check that the content is the form's Grid and that the menu headers read File, Edit, View, Simulation, Window and Help, each with items. The toolbar should not be empty, the project tree should have three children, and the first tab should be selected.